The image upload service in Bravilio.Mvvm.Services declares its own delegate types for the image-completed callback and the trigger-upload callback. Other code also describes these callbacks, so the same signature lives in more than one place and the copies can drift apart. The service should rely on one shared callback type for image completion from the reader, and stop carrying duplicate local delegate declarations.

Right now the service class declares ImageCompletedDelegate, taking an nint image pointer, a uint length, a string image type and a bool triggerImageDownload. It also declares TriggerUploadImageDelegate with no parameters. The field completedUpload is typed as ImageCompletedDelegate? and initialised with the static CompleteImageUploadPerformed. These local types duplicate callback shapes that belong with the reader library, so the service and the device layer can disagree about the signature. I want completedUpload typed as the shared ImageCompleted8200Delegate, and both local declarations dropped. I am not wrapping or converting between the two delegate types, because that would keep the duplication alive.

Two things need checking first. CompleteImageUploadPerformed has to match ImageCompleted8200Delegate's parameter list exactly, or the field initialiser won't compile. The shared type has to resolve from this namespace, probably through a using or a nested reference, and I still need to confirm where it is declared. Any other code that names ServiceClass.ImageCompletedDelegate or TriggerUploadImageDelegate must move to the shared types too. For _initalizeSetupForTriggerUploadImage, I need to check what type it is declared with and repoint it if it uses the removed trigger delegate. A test should confirm the completedUpload callback still fires with the image data, length, type and download flag when an upload completes.